Updating a user in the database backends damages data that the caller never meant to change. If a modification carries neither Bloqueado nor an employee state, the stored state or block flag should stay as saved. In SIEWEB, the surnames after a modification should be exactly "Prueba Otra", with no user code left inside them. Creating a SIEWEB user with a group that SIEWEB does not have should fail, and a rollback should leave no user behind. Partial updates should not silently overwrite saved records, and failed creations should not leave orphan accounts.

The database backends (GestionBD and GestionBDSieweb) seem to fill every column on a ModificacionUsuario from the incoming DatosUsuario. A DatosUsuario built with only CodigoUsuario has default values for Bloqueado and the state, so the modification probably writes those defaults over the saved USUEMPIdEstadoEmpleado in GestionBD and over USUBloqueado in SIEWEB. The SIEWEB surname also comes out as "Prueba " + codigo + " Otra" after the change in the existing test. The stored apellidos seem to get mixed with the new values instead of being rebuilt from what the caller sent. The current tests expect that wrong surname, so that expectation has to change to "Prueba Otra".

I want the fix to treat a missing Bloqueado or state as "keep what is stored", not as a value to write. The other choice would be to make every caller send the full record. That pushes the problem onto every client and still breaks whenever one forgets. I also want the SIEWEB creation to check its groups. At the moment an unknown group probably gets skipped or inserted without any check. It should throw, so the transaction can be rolled back. The resource manager in Prepare now treats a false result as a reason to roll back, so the backends have to report failure honestly, either by returning false or by throwing.

The edge cases I need to keep straight are these. In GestionBD the state is already 0 after CambiarEstado, and a bare modification must keep it at 0. In SIEWEB the account ends up blocked and deactivated. A CambiarEstado with Activar set to 1 changes the activation, but the test expects USUBloqueado to still be true afterwards. A bare ModificacionUsuario after that must not clear the block and must not touch the apellidos. For the failing creation, the UsuarioSieweb lookup for that code must return null after RollBack. That proves no half-written row survives.

The tests should pin down all of this. In GestionBD, a state that survives a bare modification. In SIEWEB, the corrected surname and a block and surnames that survive a bare modification. Also in SIEWEB, a creation with a "NOEXISTE" group that throws, with RollBack returning true and no user left. Related tests elsewhere cover the directory side. Those are ModificarGrupos for an unknown user, ListarGrupos for an unknown user, and the creation in an organizational unit. I still need to check how each backend tells "not provided" apart from an explicit 0.